The Comida and Cafe pages guard their pivot setup with a field named IsLoader. The name misreads as "loader" when it really means "already loaded". That makes the duplicate-section guard harder to follow. The name should state its meaning clearly, with no change in behavior.

In Comida, the private bool IsLoader starts false. Comida_Loaded calls CreaSecciones only when it is false, and CreaSecciones sets it to true after adding the items to PivotMain. The summary comment already says the flag exists so a Loaded event on a return visit does not duplicate the category pages. So it is an "already loaded" marker, and IsLoaded matches both the comment and the check. Cafe has the same field, the same check in Cafe_Loaded, and the same assignment through this.IsLoader. I rename it there too so the two pages stay consistent.

This is a pure rename. Initial value, condition and assignment point all stay as they are, and the doc comments already fit the new name. Both fields are private or have default access, so outside references are unlikely, but I'll search the project for any other IsLoader uses before building. A test should confirm that a second Loaded event still leaves the pivot with the same number of items.